When a request goes through the retry policy and the first attempt fails, such as a refused connection, the retry does not succeed even once the server is up. The GET and POST methods that take a `requestAction` to set headers or other options fail instead of getting the server's answer. Callers who pass headers like an API key lose the retry behaviour they configured. Every retry attempt should send a proper request that still carries the caller's content and customisations, so a transient failure recovers the way it does for plain calls.

Right now each of these methods builds one `HttpRequestMessage` up front. For POST it also attaches an `ObjectContent<TInput>` built from `value` and `this.formatter`. It then runs `requestAction` on that message and hands `policy.ExecuteAsync` a lambda that calls `client.SendAsync(requestMessage)`. The response is wrapped in a `using` and checked with `EnsureSuccessResponse`. On the first attempt this is fine. The trouble starts when the policy calls the lambda a second time.

An `HttpRequestMessage` can only be sent once. `HttpClient` marks it as sent, and a second `SendAsync` with the same instance throws an `InvalidOperationException` instead of going to the network. So after a refused connection, the retry never reaches the server, however long the policy waits. That exception probably does not match whatever the policy treats as transient, so it reaches the caller as an odd failure in place of the real response. The message is captured once outside the lambda, which is the cause.

The fix is to move the construction into the lambda. Each time the policy runs the delegate, a new `HttpRequestMessage` is built with the method and `requestUri`, content is attached for the POST overloads, `requestAction` is applied, and the fresh message is sent. I considered cloning the first message on each retry, but headers, properties and content would all need copying, and an `ObjectContent` that has already been read may not stream again. Building from the original inputs is simpler and gives the same result. The `using` around the response and the `EnsureSuccessResponse` check stay as they are.

One consequence is that `requestAction` now runs once per attempt, not once per call. For ordinary use, such as adding an `X-Key` header, that is what we want, since every attempt needs the header on its own message. An action with side effects outside the message would now see them repeat, and that seems acceptable. For POST, `value` is serialized again each attempt through a new `ObjectContent`, which also avoids reusing a consumed content stream. The overload that posts with no body follows the same pattern, just without content. Earlier messages are still not disposed after sending, as before; I'm leaving that alone. I should also check the rest of the class for other verbs or overloads that build a message outside the policy delegate, and change them the same way. The overloads that take no `requestAction` may send through a different path and still need a look.

For the test I'll extend the existing refused-connection test rather than add a new one. It already gets a free port and starts a listener after a short delay, so the first attempts are refused and a later one succeeds. I'll add a second free port and a second listener started in the same delayed continuation. Against that port I'll issue `GetAsync<string>` with a `requestAction` that adds an `X-Key` header, using a client allowed one retry. The call starts before the existing plain-call assertion and is awaited after it, so both requests run during the refused window. Asserting that it returns "up" pins the behaviour: a call with a request action must survive a retry. The `finally` block must close the new listener too.

What the test fixes in place is the sequence, not any timing detail. The first send fails because nothing is listening, the policy retries, and the retry gets a usable message and the server's answer. The existing assertion that a client with zero retries against an unused port throws `HttpRequestException` stays, so the no-retry path still surfaces the network error directly.